The event-provider class for IVersionManagerEvents is cluttered with redundant parentheses. They wrap member accesses, receivers, casts and indexer reads throughout the add and remove handlers and the constructor. Expressions like (sinkHelper).m_dwCookie or ((T)((list)[index])) are hard to read. They also don't match how the rest of the codebase writes C#. I want this file cleaned up to read like ordinary hand-maintained code, consistent with the same tidy-up being done to the sibling event providers and sink helpers. Behaviour must stay exactly the same: subscription, unsubscription and connection-point lifetime must not change at all.

Today each event on IVersionManagerEvents_EventProvider has two handlers. The add handler runs under Monitor.Enter(this). It calls Init() when needed, builds a new IVersionManagerEvents_SinkHelper, and calls Advise on m_ConnectionPoint to get a cookie. It stores the cookie and the single relevant delegate on the sink, then appends the sink to m_aEventSinkHelpers. The remove handler returns early if the list is null. Otherwise it snapshots Count and walks the list with a do loop. When a sink's delegate for that event is non-null and Equals the one being removed, it removes that entry and calls Unadvise with its cookie. If the snapshot count was above one it breaks. Otherwise it releases the connection point and clears it. The constructor casts the container object to UCOMIConnectionPointContainer.

None of that is wrong. The problem is purely the form. Almost every receiver is wrapped in parentheses that the language does not need. Member access and indexers already bind tighter than anything around them, and a cast applied to a primary expression like this.m_aEventSinkHelpers[index] needs no outer grouping. The wrapping makes the delegate comparison and the indexer cast noticeably harder to scan. The same edit is going through the table-view provider and the sink helper classes, where the null checks carry a doubled pair of parentheses. This file should match them.

I'm choosing to strip only the parentheses and touch nothing else. It's tempting to go further: convert the do loop with its up-front index < count guard into a plain for loop, replace Monitor.Enter/Exit with lock, or drop the this. prefixes that appear on some lines but not others. Each of those either changes the generated shape in ways a reviewer has to re-verify or expands the scope past a readability pass. The loop in particular has subtle behaviour. Count is read before RemoveAt, and the release decision depends on that stale value. So I leave the control flow literally intact and keep the existing mix of this. and bare field names.

The edge cases are about precedence, so I check each removal. For (IVersionManagerEvents_SinkHelper)this.m_aEventSinkHelpers[index], the cast applies to the whole indexer result, the same as before. The constructor's cast of container is likewise unchanged in meaning. In the conditions, the && between the null check and Equals keeps its short-circuit, so a null delegate is still never dereferenced. That matters because sinks created for the other two events leave this delegate null. The out cookie argument to Advise is untouched. The comments about count being read before RemoveAt and about stopping at the first match stay where they are, since they still describe the code accurately.

The same treatment applies identically to all three event pairs: OnVersionCreated, OnVersionDeleted and OnVersionRenamed. It also applies to the constructor. In the sibling files the same mechanical cleanup covers the table-view provider and the sink helpers' null checks. Separately, a parameter misspelled parantHWnd is corrected to parentHWnd in an interface declaration.

Since nothing behavioural changes, a test should pin down that behaviour rather than the syntax. Subscribe two handlers to one event and remove one. The connection point should stay alive and the other handler should still fire. Then remove the last handler and confirm the connection point is released and the field is nulled. Also check that removing a handler for one event never removes a sink added for a different event. The project must compile cleanly, which is the main proof that every dropped parenthesis was redundant.